On the folder management page in the document manager, a user who holds only read access to a folder can still save that folder's permission settings. A user with read or write access can still delete permission rows from the permission grid. Both actions should be refused with the usual "您没有权限进行此操作！" alert unless the user's effective right on the folder allows it. Employee ids also should not be narrowed to a 16-bit value.

Right now the save path for type == -3 goes straight to SaveFolderRight(). dgdRight_delete goes straight to FileA.DeleteRight(key, 0). Neither one looks at the current user's right on folder id. I'll gate both with FileBLL.GetRightInForce(0, id, fm_empid), which returns a string. Saving folder rights is refused only when it returns "Read". Deleting a right row is refused for "Read" or "Write", so only a stronger right can remove entries. On refusal I use JScript.Alert(..., -1) and return, since that is the alert form this page already uses. The document page makes the same checks against docid with kind 1.

The check is only as good as fm_empid. Today it is filled with Convert.ToInt16(Empid), which overflows for ids above the Int16 range and would break before any rights lookup happens. I'll switch both assignments, the first-load one and the postback one, to Convert.ToInt32. The postback branch already reloads id, docid and type from Session, so the delete handler sees current values. Whether these fields are declared static on this page still needs a look. The sibling page had them static, and that lets one user's values leak into another user's request. Tests should confirm three things. A read-only user gets the alert and no rights are saved. A write user cannot delete a rights row. A user with full rights can still do both.